Amount filters in the search and parameter strings break when the server runs under a culture that writes decimals with a comma. Values like 12,5 end up in the text sent onward to SQL or to the client, where they are misparsed or split as a separate argument. Amount bounds have to come out with a dot decimal separator whatever the server's locale, so that filtering by amount works the same everywhere.

Today each model builds its filter text by concatenation. Amount_1 and Amount_2 are nullable and go through Utils.valNull(Amount_1.ToString(), true). The parameterless ToString follows the current thread culture, so a locale such as French or German gives a comma as the decimal separator. Inside a comma-separated list like ",@Amount_1=..." or a " AND Amount >= ..." clause, that comma corrupts the statement or the value. The integer foreign keys and the years and months are not affected in the same way, and the dates already go through Utils.ToDateString, so only the Amount bounds need work.

I will format the amounts with CultureInfo.InvariantCulture and add the System.Globalization using to each affected file. Nullable<T> has no ToString(IFormatProvider), so the call goes on the value through ?. and falls back to an empty string. The HasValue guard already rules out null, so the fallback only satisfies the types. Changing the thread culture globally would also change UI formatting, so I keep the fix local. The same pattern sits in many model classes, some of which I still need to find. A test should set a comma-decimal culture, build the string with a fractional amount, and assert that it contains the dot form.